Removing a slice from a wrapped .NET list by passing a start, length and step to MpRemoveItems goes wrong: a reversed slice (step -1) is removed as one block from start upward, so the wrong items go. Ordinary forward slices with step 1 should be the ones removed as one contiguous block.

Today MpRemoveItems sends step == -1 to list.RemoveRange(start, length) and every other step, step 1 included, to the one-at-a-time path that starts at start and moves by step. RemoveRange always works upward from start. For a reversed slice, start is probably the highest index of the run, so this removes the items above it instead, or runs past the end. Inline comments in several of the wrappers already say start must be the lowest index of the run, and that only holds for step 1. So I compare against 1 and fix the summaries and inline comments to match. I do this rather than rewriting start for -1, because step 1 is the case that really is contiguous from start.

The same pattern sits in many generated list wrappers, including ones for DwfWhipLayer, StlFace, Point2D, CadXdata and others, and each needs the same fix. Step -1 now goes through the per-index loop. I still need to check that this loop handles a negative step correctly as removals shift the indices. A test on a ten-item list should pin down three cases: step 1 removes exactly start through start+length-1, step -1 removes the same items counting down from start, and other steps behave as before.